The planners start and end a tour through TourPlanning entry points that go by several different names, some of them meaningless, such as StartPlanning/FinishPlanning, vgN/DS7 and GetDirections. Nobody can tell they do the same thing. Each planner should use one clearly named pair for starting a tour and for ending it.

In this planner, switching on builds a new RouteEx from the saved navigation profile, sets its TourPlanner to this and passes it to TourPlanning.StartPlanning. The selection that comes back goes to _details.ShowDetails with typeof(RouteEx). Switching off saves the route's Profile into the settings, then calls TourPlanning.FinishPlanning, clears TourPlanner and drops MarkEx. The other planners reach what is probably the same pair under other names: vgN/DS7, and GetDirections for the waypoint planner. Nothing in those names says that ending a tour probably throws away a route that stayed empty. So I'm calling the calls CreateTour and DeleteIfEmpty everywhere, and giving the Xplorer helpers clearer names too (CloseIfActive, ReactivateIfActive).

In this file the surrounding order stays the same. The profile is still saved while MarkEx still holds the route. The real work is on the TourPlanning side, which is now partial, so I need to check that every old name is gone and no caller is left behind. A test should confirm that switching off with an untouched new route deletes it, keeps one that has points, and still writes the profile to the settings.